The triplanar UV code in the metaball visualisation uses misleading flag names. The flag set when the face normal is x-dominant is called `yface`. The flag set when it is y-dominant is called `xface`. Anyone reading the three UV expressions has to untangle which projection goes with which axis, and the names disagree with the comments right above them. I want the flags named after the axis that dominates the normal, so that the code reads the same way as the comments. The projection and the UVs it produces must not change.

The current code takes the absolute value of each face normal component into x, y and z. It then sets exactly one of three integer flags. If x is strictly greater than both y and z, it sets `yface`. Otherwise, if y is greater than z, it sets `xface`. Otherwise it sets `zface`. Each of uv0, uv1 and uv2 sums three candidate projections weighted by these flags and scales the result by UVPower. (z, y) is weighted by `yface`, (x, z) by `xface`, and (x, y) by `zface`. So the behaviour already matches the comment: x-dominated faces take (z, y), y-dominated faces take (x, z), and everything else takes (x, y). Only the names are swapped, which makes a correct mapping look like a bug.

I am renaming rather than swapping the branch assignments. Swapping branches would change which projection each face gets. I rename the flags to `xDominant`, `yDominant` and `zDominant` and substitute them consistently: in the declarations, in the three branches, and in all three UV expressions. The three expressions repeat the same formula, so every occurrence has to change together. Missing one would leave a reference to an undeclared name, and the code would not compile. The flags are locals, so no other file should be affected. I leave the tie rule and the comments alone, since they already describe what the code does.

A test should pin the output, not the names. The comment's example works as one: UVPower 0.5 at (4, 2, 6) on an x-dominated face gives (3, 1). Other useful checks are a y-dominated normal giving (x, z) scaled, and a z-dominated normal giving (x, y). The test should also cover the ties the comment describes. An x and y tie projects onto (x, z), and any tie involving z projects onto (x, y).